The connect test that checks the incompatible-firmware case finds its alert only by reaching into MAUI's private state. It reflects over Page's non-public `_pendingActions` list, because the host gives the app's window no handler, so alerts never appear on screen. This is brittle across MAUI updates and sees alerts only while they are still queued. The host should show the app's alerts in a way tests can observe, and the test should check the shown alert's title.

Right now `PendingAlert()` finds `_pendingActions` on `Page` through `BindingFlags.NonPublic`. It walks every page in `Application.Current!.Windows`, plus `shell`, and digs the `AlertArguments` out of each queued action's closure fields. It has to look at other windows too, because another test's app may have become the current application. The root cause is that the host never attaches a handler to the window or the navigation page, so MAUI only queues alerts and never delivers them.

`AppHost.StartApp`, and likewise the standalone host program, is about to give the window a `HostWindowHandler` and the shell a `HostNavigationHandler`. `HostEssentials.Install()` moves into startup, so individual test constructors such as those in `ExecutionTests` and `BluetoothTests` no longer need to call it. With a real window handler, the alert is delivered, and I can have the handler record it in `HostWindowHandler.Shown`. The test then waits until `Shown.OfType<AlertArguments>()` contains one whose `Title` matches the `IncompatibleFirmwareVersionTitle` resource. That replaces both the wait on `PendingAlert()` and the separate equality assert. `System.Reflection` can go, and `MauiHost` comes in.

`Shown` is probably shared across apps in the process. Matching by title rather than taking the last entry keeps the test from picking up another test's alert, although I still need to check how `Shown` is scoped and whether it is ever cleared. The test still asserts that `TestSetService.IsConnected` is false and that the device holds no locks, so it pins down that the user sees the firmware alert and that the connection is abandoned.